Opening an instruction's settings from the ladder editor always fails today: the dialog manager's instruction entry point throws "not in project" for every instruction, even though dialogs such as encode/decode, bit shift/rotate and the two-input instructions (MOV, trig, PWM and so on) exist. Users cannot view or edit those instructions' operands. The entry point should open the right dialog for each instruction code, preselect the instruction being edited, and return the edited operands, chosen instruction and data type. Cancelling should leave everything unchanged. Codes with no dialog in the build should still fail clearly, naming the instruction code.

Right now ShowInstructionDialog in dialogManager has a one-line body that throws NotInProject("instruction (command to dialog map)"). It never looks at command, so every instruction fails the same way, including those whose dialogs are present. What is missing is the mapping from instruction code to dialog, plus the work of feeding the operands in and getting the results back through the ref parameters.

I will switch on command using the CursorTypes constants and group codes by dialog: ENCO/DECO, the shift and rotate family with BCDLS, XYFS, HSCRF/FRQRF, EI/DI, and a long list of two-input instructions running from MOV to STOH. The encode dialog still compares against EnumInstructionCode.ENCO and DECO, so I will move it to the CursorTypes values too. Otherwise the code it tests would not match the codes this switch sends it.

The obvious approach is to construct each dialog inline in the switch. That would tie this file to every dialog class being compiled into the build, and not all of them are. Instead I will declare a partial void opener for each group and have each dialog's file supply the body. Each body sets a ref bool shown. If a dialog is missing, its partial call compiles away, shown stays false, and I throw NotInProject("instruction " + command). That keeps the clear failure for missing dialogs and reports which code caused it. Commands that match no case reach the same throw. The ladder and settingTab parameters go unused for now.

Every opener follows the same pattern. It constructs the dialog, gives it the instruction-type radio buttons through SetInstructionType, and calls LoadSymbol only when symbolRefSource is non-null and non-empty. It sets GetSymbolRef to capture a copy of the operand list, the chosen code and the data type, then calls ShowDialog. The ref arguments are written only if the callback fired. A cancelled dialog leaves operands null, so command, symbolRefSource and dataType stay as they were.

For the buttons I will add a shared helper, InstructionTypeButtons(command, buttonCount, group). It builds buttonCount radio buttons named "1" upward, since SetInstructionType expects that numbering. Each button for a group member is titled with the instruction's name, tagged with its code as a string, made visible, and checked if its code equals command. The extra buttons are hidden and given empty tags. The bit shift/rotate dialog gets 7 buttons covering the whole family. The two-input dialog gets 6 buttons with only the current command in the group, because there the dialog is fixed to a single instruction. For the name, I would rather not keep a second table, so I will use reflection over the literal fields of CursorTypes and return the field whose value equals the code, or an empty string. This assumes every literal in CursorTypes is an int. Any constant of another type would make the cast throw, so I need to check that class. If two constants share a value, the first field found wins. Hidden buttons look up code 0, which does no harm because they are not shown.

Tests should check four things. An unmapped code, or a mapped code whose dialog is not built, throws with the code in the message. InstructionTypeButtons numbers its buttons from 1, checks exactly the edited instruction, and hides and empties the extra buttons. InstructionName returns the constant's name, for example "SFTL" for CursorTypes.SFTL. Finally, a cancelled dialog leaves all three ref arguments unchanged, while confirming it replaces them with the dialog's values.